The static factories on the PDF fragment binding (the NewInstance, NewImageInstance and NewInstanceFromSources overloads) check the configuration argument for null in a different way from the other arguments around them. They cast to object before comparing. The source, document, URI and listener arguments use a direct comparison or a different cast. The same mismatch appears in the settings and listener bindings. I want every reference argument to use one plain null check, with no change in behaviour. A null still has to reach Java as a null reference, and a real object still has to pass its handle.

In every factory on this class, the configuration argument is marshalled as `(object?) configuration == null ? IntPtr.Zero : ((Java.Lang.Object) configuration).Handle`. The other slots in the same methods use different forms. Source, document and fragment are first cast to `Java.Lang.Object?`, and the list arguments arrive already converted as `native_*` values. Elsewhere in the bindings, listener arguments are compared directly with `listener == null`. So one method can hold three spellings of the same "null becomes IntPtr.Zero" rule, and the casted form is the odd one out. I want the configuration slot to use the direct comparison, as the listener slots already do.

The cast exists to force a reference comparison, and the comment above the first image factory says so: casting to object guarantees that no user-defined equality operator runs. Dropping the cast only keeps the same behaviour if the parameter's static type declares no `operator ==`. If it declares none, `configuration == null` compiles to the same reference check. I believe `Java.Lang.Object` overrides `Equals` but does not define `==`, so a subclass would inherit plain reference equality. I have not confirmed that for the configuration type, or for the settings enums, the options type and the fragment manager that get the same treatment. Before I trust the edit, I need to check that none of them, or any of their base types, declares an equality operator. If one does, removing the cast would send a null through that operator, which might call into Java. That would be a real change in behaviour, not a style fix.

I am not going the other way and adding the object cast to every argument. The plain comparison is already the common form in the listener slots and is the easier one to read. Adding casts everywhere would spread exactly the pattern I want to remove. I am also keeping the `Java.Lang.Object?` casts on the interface-typed arguments such as source and document. Those casts do real work, because they pick the base type for the comparison and the later handle access. A comment near one of them also notes that the cast throws when an implementation is not a Java.Lang.Object. That behaviour is outside this change.

The same edit is needed in the other bindings. The settings configuration has a nine-argument constructor and the layout, scroll direction and scroll mode setters, all of which use a non-nullable `(object)` cast. The listener binding has the annotation, document, save-options and exception parameters; the exception one casts to `Java.Lang.Throwable` rather than `Java.Lang.Object`. The settings dialog has the options and fragment manager arguments. In each of these the handle access after the null check stays the same, and so do the `GC.KeepAlive` calls in the finally blocks. The comment on the first image factory still describes the object cast as making this a plain reference comparison. Once the cast is gone it no longer matches the code, and it needs rewording.

Removing the cast does not affect nullability. Configuration is declared non-nullable, and C# does not warn when a non-nullable reference is compared with null. The null-forgiving operators on the `GetObject` returns are separate and stay as they are.

A test should check both outcomes for each factory. Passing a null configuration must put IntPtr.Zero in the last argument slot. Passing a live configuration must put exactly its Handle there. Before relying on that, a check should confirm that no equality operator exists on the types involved. A test that calls one or two overloads with null and non-null values should be enough to pin this down.